The product-version lookup here asks the host for system values using bare numbers such as 1005 and 1002. Nobody reading it can tell which number means product year, minor, patch or build. That makes mistakes easy and hides how the values relate to the version code elsewhere. The lookups should use the shared named system-variable identifiers instead, and still return the same values.

Today this block calls Hx_GetSysLong four times with literal IDs. 1005 goes into iPRDMajor, and 1002, 1003 and 1004 go into iPRDMinor, iPRDMinor2 and iPRDMinor3, which then feed the Product being built. Three of the same literals appear in other lookups across the project. Elsewhere 1005 is the main-build value and 1002/1003 are minor and revision. So the meaning exists, but only as numbers people have to remember. I'm replacing each literal with the matching EMSystemVarType member cast to int: kSVAppProductYear, kSVAppVersionMinor, kSVAppVersionPatch and kSVAppVersionBuild. The other call sites move to the same enum at the same time, so there is one vocabulary. I'm leaving the local names as they are, even though iPRDMajor reads a product year, so the Product fields keep getting exactly what they got before.

The risk is a member whose underlying value differs from the literal it replaces. That would change behavior silently. A test, or at least a check, should confirm that each of these four members casts to its old number, especially kSVAppVersionBuild, which no other site uses. I also need to check that GlobalEnum resolves unqualified in this file, probably via a using for the Obvebex.Common namespace. Some of the other sites qualify it in full.